When a log file is recreated (append turned off), Authenticated Users get full control of it, so any account can change its permissions or take ownership. Other accounts should still be able to append to, rotate or recreate the shared log, but nothing beyond that.

When the log file exists and `loggerSettings.Append` is false, the code deletes it. It then builds a `FileSecurity` holding one allow rule for the Authenticated Users account, translated from `WellKnownSidType.AuthenticatedUserSid`. It creates the file at `path2` with that ACL. The rule grants `FileSystemRights.FullControl`, which includes ChangePermissions and TakeOwnership. Other accounts only need to write, delete and recreate the file, so full control gives them more than that.

I'll switch the right to `FileSystemRights.Modify` and update the comment above it. Modify covers read, write, append and delete, so another account can still append to the file, rotate it, or delete and recreate it. It leaves out permission and ownership changes. I'm not hand-assembling a set of individual rights, because Modify is the standard bundle that matches this need.

This only affects files created through this branch. Logs that already exist, or that are opened when Append is true, keep whatever ACL they have until they are next recreated. A test should recreate the log and check two things. First, the Authenticated Users rule carries Modify without ChangePermissions or TakeOwnership. Second, a second account can still append to the file and delete it.